The user-update use case can currently only refresh the user as a whole. Other parts of the app need to hand it an optional input when they trigger an update. The existing refresh here, which ignores errors, must keep working unchanged and supply nothing.

In this refresh routine, the code builds the user-update use case from `UseCaseFactory` with no arguments and awaits `Use()`. It swallows any exception so that a failure does not stop the messages update that follows. The factory method for `UpdateUserUseCase` is gaining a parameter, probably so that other callers can pass in data for the update. That means every existing call site has to state what it wants. This caller has nothing to supply, so passing null keeps its current behaviour: a plain refresh.

I would rather not add a parameterless overload. With one explicit signature, each caller has to make a conscious choice. The use case must then treat null as "no input", and I still need to check that inside it, along with the other call sites of `UpdateUserUseCase`. While I am here, I am also declaring `updateMessagesUseCase` with `var` to match the line above it.

A test should pin down that a null argument does the same plain refresh as before.